The task editor still refers to task types by the short codes BF, BD and PM. The task engine and the other forms now use full names (BackupFiles, BackupDatabase, PlayMusic), so the editor no longer matches them. The service name for a task type is built from the type's name, and only the full name gives "QualanixBackupDatabase", the name RenveLio's installer registers. The editor should use the same task-type names as the rest of the library. Each type must still open, fill, check, save and close the same pages as it does today.

Frm_TaskEdit branches on poTaskFun.piTaskType in five places. It does so when opening the tab pages, when loading poTaskInfo into them, when running InputCheck, when building a new Qualanix_S_TaskInformation to save, and when closing the sub-forms. Every branch is labelled with Qualanix_E_TaskType.BF, BD or PM. The surrounding code is moving to descriptive member names. Frm_ZalneRa now builds TasksForms with TasksFun.Qualanix_E_TaskType.BackupFiles instead of Qualanix_TT_BackupFiles. Frm_Tasks is switching run modes to RunAsManual, RunAsService and RunAsForm, and statuses to Waiting, Wrong and Stoped. With those names in place, the short codes here probably no longer resolve at all. This form has to follow.

The rename also matters at run time, not only for compiling. GetServiceInfo in Mod_Forms sets sServiceName to "Qualanix" & iTaskType.ToString. The name of the enum member therefore forms the Windows service name after the "Qualanix" prefix. For database backups that has to be QualanixBackupDatabase, because that is the name RenveLio's installer gives. A member called BD would produce QualanixBD, and installing or querying the service would target the wrong name.

I considered keeping BF, BD and PM as extra enum members with the same values as the new ones, so this form could stay untouched. That would break GetServiceInfo. When two members share a value, ToString gives no reliable answer about which name comes back. Another option is a Select Case in GetServiceInfo that maps each type to a fixed service string. That separates the name from the enum, but it leaves one more table to keep in step, and the whole point is that the names are meant to be the same. So the clean route is to rename every use in the editor to BackupFiles, BackupDatabase and PlayMusic and leave the branch bodies exactly as they are. This change is about labels, not behaviour. Each type keeps its own pages: BackupFiles gets oFrm_BackupFiles, BackupDatabase gets oFrm_BackupDatabase, and PlayMusic gets oFrm_PlayMusic, each followed by oFrm_ExecuteTime and oFrm_ResultFeedback.

One thing needs a look before I rely on this: how a task's type is stored in the task file. If it is written as the integer value, the rename is invisible on disk as long as the values do not move. If it is written as the member name, existing task files would hold BF or BD and would no longer parse. The enum order and values must stay as they are either way. The Case Else path, where an unknown type leaves no tabs and the count check follows, also still covers any type that does not match.

Beyond this form, the remaining references to the old names need the same treatment. That includes any other Select Case on piTaskType in the forms library and the Qualanix_TT_ spellings elsewhere. Frm_Tasks also has to compile against the renamed run modes and statuses. Searching the solution for ".BF", ".BD", ".PM" and "Qualanix_TT_" should catch what is left.

A test should check that each task type still opens the same set of tabs in the same order, and that editing an existing task and saving it round-trips the code and description. It should pin GetServiceInfo to return QualanixBackupDatabase for BackupDatabase and RenveLio.exe as its setup file. It should also check that an existing task file still loads with the correct type after the rename.